Inside the form classes, the string helpers that cut a date such as "12345678" down to its year ("sn1234"), format "0930" as "09:30", or check whether a page name ends in "수납등록" can be taken as the form's own Left/Right position properties instead of text functions. Code that uses them either fails to build or does not slice the string. These calls should always mean substring extraction, so the per-year receipt table name, the 외박/외출 time display, the calendar date and the tab labels come out right.

In `DataTableAdd`, `GetSnAuto`, `snTblEndUpdate` and the 외박 cell formatter, the code calls bare `Left(ymd, 4)` / `Left(Time, 2)`. The intent is the VB string function. But these are members of `JdIbForm`, a form, and inside a Control-derived class the name `Left` binds first to the inherited integer `Left` property, not to the module function. It is then indexed with string arguments, which the compiler rejects or at best misreads. `DataTableAdd` sits in a nested class, which probably makes the lookup stranger still. The same problem hits `Right(PgName, 4)` in another part of `JdIbForm` and `Left(Ptr.Ymd, 6)` in `frmCalendar`.

The smallest fix that keeps behaviour unambiguous is to qualify each call as `Strings.Left` / `Strings.Right`. That is the very function the bare call was meant to reach, so the semantics stay the same: a `Nothing` or short input gives a shorter or empty result rather than throwing. I could switch to `Substring`, but that throws when the string is shorter than the requested length. A `ymd` shorter than four characters is possible when data is missing, so `Substring` would change behaviour. `Mid` in the time formatter is not a Control member and does not clash, so it can stay as it is.

The rest of the project still needs a search for other unqualified `Left(`/`Right(` calls inside forms or controls. A test should check that a ymd of "12345678" produces the table name "sn1234", both in `DataTableAdd` and in the query text built by `GetSnAuto`. It should also check that "0930" renders as "09:30", that the calendar builds "20240305" from "202403" and "05", and that a page name ending in "수납등록" labels the first tab "수납".